The customer info window and the master parts window expose events with opaque two-letter names: pp, pq, pz and qa on the customer form, and sw on the parts form. The main window wires and unwires its handlers to these names. Only the doc comments say what each event means. Anyone reading the main window's wiring can't tell which event opens a work order and which opens a repair order. The events should carry descriptive names so the wiring reads correctly, with no change in behaviour.

Right now the main window, when it creates the customer info form, subscribes myFrm_CustInfo_GotoOrder to both pp and pq. It unsubscribes both in the Closed handler before nulling the reference. The customer form's doc comments say pp opens a work order from the aircraft history and pq opens a repair order from the repair order history. The same form raises pz for OTC invoices and qa for refreshing line services invoice items. On the parts form, sw opens a purchase order and is wired to OpenPO.

Nothing is functionally broken; the problem is readability. I'm renaming the events after what their comments already describe: Goto_WorkOrder, Goto_RepairOrder, Goto_OTCInvoice, Refresh_LineServicesInvoiceItems and Goto_PO. These sit naturally beside the existing Create_WorkOrder and Create_OTCInvoice. I'll update the declarations, the null checks and raise sites inside the forms, and every += and -= in the main window. A rename is better than adding comments at the subscription sites, because comments would leave the bare names in every raise call.

Subscribe and unsubscribe must stay symmetric. Both new names still point at the same myFrm_CustInfo_GotoOrder handler, so a missed -= would leak a handler onto a disposed form. Because these are C# events, the compiler will flag any subscriber still using an old name. Other places that subscribe to pz or qa probably exist and still need a look. A test should check that double-clicking a work-order row, a repair-order row and an OTC parts row still reaches the main window's handlers, and that a P/O link still opens through OpenPO.